The slider and tiny push button event providers in InterfaceTrack3 don't work as C# event sources. They claim to implement the __GoodSlider_Event and __MoreTinyPushButton_Event interfaces, which declare SliderMoving, SliderChanged, ButtonClicked and ButtonUnclicked as events. They only offer plain add_/remove_ methods, so the project does not build against those interfaces, and callers can't use += and -=. Dispose also frees connections in a roundabout way, by invoking Finalize through reflection. The providers should expose real events with the same advise and unadvise behaviour, and Dispose should release the connections directly.

Right now each provider locks itself with Monitor.Enter. It lazily finds the connection point and creates a sink helper per handler. It calls Advise, stores the returned cookie on the helper, and puts the helper in m_aEventSinkHelpers. On removal it walks that list and detaches only the first helper whose delegate Equals the handler, by calling Unadvise with the stored cookie. A handler added twice therefore needs two removes. All of this sits in public methods named add_SliderMoving, remove_SliderMoving and so on. The interfaces these classes implement declare events, and C# will not treat a method called add_X as the accessor of event X. So the interface members stay unimplemented, and nothing outside can subscribe with event syntax.

I'm converting each add/remove pair into a single event declaration with explicit add and remove accessors. The bodies stay exactly as they are. The only edit inside them is that the handler parameter becomes the implicit value, both where the delegate is stored on the sink helper and in the Equals match on removal. I'm keeping the locking, the Advise-before-insert ordering and the first-match-only removal as they are, because subscribers rely on them. The one compile concern is the brace layout. Each event opens with "{ add" and closes with an extra brace after the remove accessor, so that both accessors end up inside the event block. The comment in the SliderChanged remove accessor still refers to remove_SliderMoving by its method name. That is harmless, but the wording is now stale.

Dispose currently looks up Object.Finalize through reflection, invokes it on this, and then suppresses finalization. Because the invocation dispatches virtually, it presumably reaches the class's own finalizer and runs its cleanup. That is an indirect and fragile way to share cleanup code. It also costs a reflection lookup on every Dispose. I'd rather move the teardown into one private method, ReleaseConnections. It unadvises every sink still in the list and releases the connection point. Dispose calls it and then calls GC.SuppressFinalize. The finalizer should call the same method, so there is one place that knows how to tear down. I'm making both classes partial so that this shared teardown, and whatever finalizer remains, can live in a companion part next to the other generated plumbing.

The same conversion applies to the sibling providers. The __MoreSmallPushButton provider has the same add_/remove_ shape and needs the same event-accessor treatment. The __BorderWnd, __EventLogWnd, __LargeVideoWnd and __PlaybackDialog providers probably need it as well, and I still need to check them. The event interfaces and the sink helpers these providers construct also have to be declared in event form. That includes the ComEventInterface attributes that tie each interface to its provider, and the m_<Event>Delegate and m_dwCookie fields each provider writes. Otherwise the provider code has nothing to compile against.

Edge cases to keep in mind:
- Removing a handler that was never added must leave the list and the connection point untouched.
- When the last sink goes away, the existing remove path releases the connection point. A later add then has to look it up again.
- ReleaseConnections must tolerate a provider that never advised anything and so has a null connection point.
- It must also tolerate being called after Dispose has already emptied the list, since the finalizer may still run if suppression did not happen.

For tests, the first thing to pin down is that each provider can be used through its interface with += and -=. A fake IConnectionPoint container should then confirm the following:
- One Advise happens per added handler, and the cookie passed to Unadvise is the one Advise returned.
- Removing a duplicate handler detaches exactly one sink.
- Dispose unadvises every remaining sink once, and does not unadvise anything a second time when finalization would follow.